The print view model in DrataRa.ViewModels.Prints no longer builds against the shared enums. PrintType, SettingKey, TrialTypeCode, DeviceFamily and LogAction now use new member names, and the session save call takes a different parameter. The other print and export code has already moved to the new names.

This view model should build again and behave exactly as before:

- the same default print type is chosen for spirometry and oximetry,
- the same customizer opens for each print type,
- the same printout settings are read,
- the last choices are remembered as before.

When doctor or technician signatures are saved on a session, that save should be logged as a signature update, not as a generic modification.

Today the view model refers to the old member names everywhere. It uses PrintType.FVC_SVC, FVC_ATS_Standard, FVC_BronchoChallenge, VC_Standard, MVV_Standard, OXI_Generic and FVC_Chronology_ATS_Standard. It reads settings through keys such as SettingKey.DefaultPrintOption, SoftwareCompanyLogo, PaperSize, LogoStretch and PrintHeader1 to PrintHeader3. It builds oximetry customizers with TrialTypeCode.Oxi and checks DeviceFamily.Oximeter. It saves the signed session with logAction: LogAction.Modified. The enums these names come from have been renamed, so none of these references resolve any more. The neighbouring code shows the target names: the export view model now uses TrialTypeCode.VC and Oximetry, and the print configuration helper now reads Use_Predicted_Area, Print_Paper_Size, DEFAULT_PRINTOUT_HEADER_1 to 3 and Print_Add_Metadata_To_PDF.

The fix is to map each old name one-to-one onto its renamed counterpart and change nothing in the logic. I could keep obsolete aliases in the enums instead, but the rest of the codebase has already moved over. Aliases would leave two spellings for the same thing, so I'll just follow the new names. A few mappings are not obvious from the spelling and need care:

- FVC_SVC becomes FVC_SVC_ATS_STANDARD.
- FVC_SA_WinSpiroProClassic becomes SA_FVC_WINSPIROPRO_CLASSIC.
- OXI_6MWT_Sleep becomes OXI_6MWT. The customizer is still PrintOxi6MWTSleepCustomizerViewModel.
- FVC_Chronology_ATS_Standard becomes FVC_CRONOLOGY.
- DefaultPrintOption and DefaultOxiPrintOption become Default_Spirometry_Print_Type and Default_Oximetry_Print_Type.
- SpirometryAskUserForPredictedArea becomes Use_Predicted_Area.
- PrintAddMetadataReport becomes Print_Add_Metadata_To_PDF.
- UnitOfMeasure becomes IsUnitOfMeasureMetric.
- LogoStretch becomes PrintLogoStretch.
- DeviceFamily.Oximeter becomes OXI.

Using the same keys as the print configuration helper means both paths read identical settings.

The save call changes in kind, not just in name. The parameter is now category, and LogAction.Modified gives way to SESSION_UPDATED_SIGNATURES. That value describes what this method actually does, which is copying DoctorSignatureId and TechnicianSignatureId onto the updated session. The imports change too. MileLixCore, DrataRa.Helper.Config and the SpirometryPrintOption namespace are no longer needed here. SymeTro.Utility is probably where a helper this file uses now lives, and I'll confirm that once it compiles.

One edge case is persisted settings. The default print types are stored and read back through GetSingle<PrintType> and UpdateSetting. If those values are stored by number and the numbers stayed the same, existing user preferences survive. If they are stored by name, old stored values may not parse, and that still needs a look in the setting service. The oximetry setter calls UpdateSettingAsync without awaiting it, both before and after this change, so its timing is unaffected. Renaming must also not disturb the branching:

- If no session has an FVC trial, FVC_SVC_ATS_STANDARD still falls back to FVC_ATS_STANDARD.
- Any post trial still forces FVC_BRONCHO_CHALLENGE.
- Without a matching default, VC_STANDARD is tried, then MVV_STANDARD.
- If a default is found, those two are filtered out of the list.

Beyond this file, other consumers of the same enums and of SaveEntity's old parameter name need checking. The build will point them out, but anything using these names in XAML or by reflection would not show up at compile time.

Tests should pin down the following:

- The default spirometry print type chosen for sessions with and without FVC, VC and post trials.
- IsParametersVisible is false for FVC_SVC_ATS_STANDARD.
- Every print type in the customizer switch opens the expected customizer, with oximetry types getting TrialTypeCode.Oximetry.
- The OXI device family still yields ParameterCode.OXI_CUSTOM.
- Saving signatures records the SESSION_UPDATED_SIGNATURES category.